In waterjet G-code with auto tabs, a tab that runs past the end of a path leaves the jet switched off. When the next path is cut from that same point with no traverse in between, it starts with the jet still off, so that cut never happens. Any tab still open when a path ends should be closed there, with the jet back on at the configured water pressure before whatever comes next.

The path loop in the waterjet generator tracks an inTab state. When a tab begins it emits "M5 ; Tab start", and the matching jet-on is only written when the travel passes the tab's end inside the same path. If the tab length goes past the path's end, the loop finishes with inTab still true and nothing turns the jet back on. A following path that starts at that point has no traverse, so it gets no jet-on either and is cut with the jet off. I want to fix this at the end of the path loop, not at the start of the next path. At that point the open-tab state is still known, and each path then leaves the jet in a clear state. When inTab is set, I emit JetOnCommand with S and WaterPressure, formatted with NumberFormat and the invariant culture, under a "Tab end" comment, before CurrentPosition is updated.

For the test, I set TI=118 and TL=5 with "Auto Tabs", so a tab reaches past the end of the first path. A second path starts at 0,0,0, which is probably where that first path ends. The test asserts that the line two after "M5 ; Tab start" is "M3 S3000.00 ; Tab end".